The category page no longer lines up with the reshaped domain API. Loading a category's groups and liking or un-liking a subject should go through the domain's current entry points. The page's behaviour must stay the same, including the three-profession limit.

Today EnsureLoaded awaits SelectedCategory.Value.Load(forceRefresh: false) before it sets the selected group to "All", because the refresh hooks read the groups. The like toggle asks UserSession.Current.Subjects whether the subject is liked. It then calls Neutralize or Like on that model, passing the subject. The domain side is being reorganised: other pages now call things like GetAiImageUrl() and Learning().GenerateLearningStory(), and they qualify Category and Knowledge by namespace. So these instance calls no longer match. I'll switch loading to Category.Load(SelectedCategory.Value), probably the same non-forced load as before. Liking and neutralising become subject.Like() and subject.Neutralize().

I keep the Subjects model only for its queries: Liked(subject) and the count of liked professions. The toast check stays as it is, so with more than two liked professions a new profession like is still refused. The ordering also stays: the await still runs before SelectedGroup.Set. A test should pin down that a like toggles to neutral and back, that a fourth profession like is refused with the toast, and that groups are present after EnsureLoaded.